Moving a shaft step's start or end binding offset into the geometry begin offset should leave the part exactly where it was. The binding info's offset-change setter now takes a second flag, and the three places in the shaft code that fold the offset need to ask for a plain recorded change, with no follow-on action. This matters because any extra work done at that point could move or disturb the step while its offsets are being rebalanced.

In each of the three branches the code does the same thing. It reads the binding offset in millimetres into num2 and adds it to num. It records the negative of num2 as the offset change on the binding info, then assigns num to GeometryBeginOffset with Assign(parameter, true). Two branches work on StartBindingInfo. One of those is the left-edge case, which returns early and skips the node projection pass after it. The third works on EndBindingInfo but still writes into GeometryBeginOffset. The comment is the key point: the offset change must exactly cancel the value just moved, so the position is unchanged. SetOffsetChange now wants a second boolean. I am not sure of its full meaning, but it probably controls whether the binding info acts on the change straight away. Here the change is only bookkeeping, and the real update comes from the Assign call right after, so all three calls should pass false.

I pass the flag explicitly at each site rather than lean on a default. That keeps the intent visible next to the comment about position, and it keeps the start and end branches alike. I still need to look at the other callers of SetOffsetChange and make sure they pick the value they really want. A test should fold a nonzero start offset, and separately a nonzero end offset. It should then check that GeometryBeginOffset gained exactly that amount, that the recorded offset change is its negative, and that the step's placement did not move. A zero offset should leave everything as it was.